Sound preloading for a skill crashes with a null reference when the skill's SummonAbility_ID does not match any entry in the NPC ability table. Skills whose summon ability is missing should still load their other sounds instead of throwing.

Right now, when SkillInfo is present, the loader looks up CallerInfo via DBC_Attribute_NPCAbility.GetById(SkillInfo.SummonAbility_ID). It then reads CallerInfo.Death_Sound and CallerInfo.Hit_Sound straight into the Target list. The comment above it says these IDs must exist in the NPC table. Any skill whose summon ability ID has no entry, perhaps a skill that summons nothing, probably gets null back, and reading CallerInfo.Death_Sound for the first Contains call throws. I put a null guard into each of the two conditions and leave the structure as it is. I also narrow the comment so that it only claims SubInfo is unchecked.

Wrapping both checks in a single outer null check would work the same. Guarding each condition keeps the edit small. SubInfo is still used without a check, so I leave it alone and let the comment say so. A test should run the loader with a skill whose SummonAbility_ID is absent from the table. It should confirm there is no exception and that the sounds from the other sources are still collected.